Several methods in this class have parameters with short, unclear names like esi, ecx, eax and edx. They say nothing about what is passed. The mission-loading methods take a save stream, one method takes a loaded-game flag, and the mouse and cursor helpers take event, cursor and button-state values, yet the names hide all of this. Even the doc comment on the level loader refers to "esi". Please give these parameters names that describe their meaning so the loading and cursor code is easier to follow. Behaviour and the save file format must stay exactly as they are.

Today w_LoadLevelData takes a SaveFile named esi. A non-null value means a saved game is being loaded, and null means a fresh mission from level resources. The same object goes by that name into w_LoadLevelResources, and by ecx into sub_2D4B8. Each reads its own blocks from the stream in a fixed order: preferences, level data and counters first, then map tiles, logic map, object map and visibility, then objects and bullets, and finally the heap through w_ReadLevelHeap. w_InitData takes a bool named ecx, which is really "this is a loaded game". When true, it keeps the town hall positions and other counters restored from the save. The two logo-unit event handlers, w_ChangeMouseButtonState, w_SetMouseCursor and sub_317B0 have the same kind of names: eax and edx for a system event, a sender id and second value, a MouseTypes value and an s_Cursor.

These names tell a reader nothing. In w_LoadLevelData the null checks on esi decide between restore and fresh start, and that branching is the core of the method. The doc comment even has to say "when esi is non-null". So I rename by meaning. The stream becomes saveFile everywhere it appears, including the doc sentence. The bool becomes isLoaded, which matches the existing comment that passing true keeps the saved statistics. The event handler arguments become sysEvent. The mouse button values become senderId, matching the SenderId field they fill, and listener for the value stored in field_2. That field's own name stays unclear. The cursor helpers take mouseType and cursor.

I keep the scope to parameter names. The sub_ methods and fields like field_2 could also use better names, but renaming members touches callers in other files and is a separate, larger change. Parameter renames stay inside this file and leave every signature's types and order unchanged. I also don't merge the repeated null checks on saveFile into one branch or change how the stream is threaded through. The order of w_SaveFile_Read calls is the save format, and the comments warn that reordering breaks existing saves. Every read, and the sub_24AA8, sub_24B88, sub_24A68 and sub_249E0 calls around them, stays where it is.

The one way a parameter rename leaks out of a C# file is named arguments. Any caller writing something like esi: or ecx: at a call site would stop compiling. I still need to search the project for such uses of these methods, though positional calls are probably all there is. The event handlers are probably attached as delegates, and parameter names don't affect delegate compatibility, so those should be fine. Inside each method I have to rename every use, not just the declaration. A leftover esi would be a compile error, so the compiler catches misses, but I check the comments too so none still mention the old names.

Edge cases are the same as before, since nothing in the logic changes. A null saveFile still means a fresh mission, which resets counters and may recentre a custom map on player 0. A non-null one still reads blocks in order and calls sub_249E0 only after the heap. w_SetMouseCursor still does nothing when the requested cursor is already current.

For testing, the point is to show nothing moved. The project should build cleanly. Loading an existing save should restore the same preferences, counters, map, objects and bullets, and the random sequence should continue as before. Starting a fresh mission, including a custom map, should behave as before. A save-then-load round trip that compares state would pin down that the read order is untouched. A quick check that cursor changes and logo-screen clicks still work covers the smaller renames.